When the test host runs the add-ins in their own application domain, it behaves unlike Excel. Under Excel there is no managed entry assembly, so My.Application.Info names the add-in, and its messages show the add-in's version. Under the host they show the host program's version instead. I want the host to run the add-ins the way Excel does, so that the version in their messages is the add-in's.

Today, in the branch that builds the add-ins' domain, Program creates an AppDomain whose base is the add-in folder. It then calls ExecuteAssembly on the entry assembly's location with hostArgs and returns that result. That makes the host executable the entry assembly of the new domain, so My.Application.Info there describes the host, not the add-in. Excel never has a managed entry assembly. So the host is misleading exactly where version text matters, for example in the licensing error message.

I don't want the host to be the domain's program at all. I'll use CreateInstanceFrom on the same assembly to build a small public nested class, AddInDomain, whose constructor calls Main with the arguments. The argument array has to be wrapped in an Object() so it arrives as one String() parameter, and the binding flags must allow a public instance constructor. Main ends the process itself through Environment.Exit, so the caller can simply return 0 afterwards.

Once My.Application.Info falls back to the add-in, the add-in needs its own AssemblyVersion, which I'll set to 4.0.0.0. The StartTests licensing test should assert that the output contains "Insight: " followed by the three-part version of the InsightAddIn assembly and " (".